The test helper that answers dialogs has two faults. A dialog that is still open on the next tick gets answered again. This happens, for example, when the answer itself does a long series of steps, or opens a nested confirmation inside an address-book or wizard form. Worse, if an assertion inside an answer fails, the dialog stays open and the test hangs instead of failing. I want each dialog answered exactly once, and a failed answer to close its dialog and fail the test that owns it.

Right now the Dialogs helper runs a 50 ms Timer on the UI thread. On every tick it collects all visible open forms that match and calls the answer on each. Nothing records which forms it has already handled. If an answer runs a long scenario on a form such as DialReferenceForm, it opens nested message boxes, whose modal loops keep pumping messages. The outer timer then fires again and finds the same form still visible, so it starts the whole answer a second time, re-entrantly. An exception thrown from an answer escapes the Tick handler. The modal form never closes, so whatever ShowDialog is waiting on blocks forever.

I'll keep a set of forms already answered and put the Add call inside the match filter, so a form is handled only the first time it shows up. Each answer gets wrapped in a try/catch. On failure I capture the exception with ExceptionDispatchInfo, keeping only the first one. Then I dispose the form, which ends its modal loop so the code that opened it can go on. Dispose on Dialogs rethrows the captured exception with its original stack. That way the assertion message surfaces inside the test's using block rather than being lost on the message loop.

There is a trade-off. If the test body is already throwing when Dispose runs, the rethrown answer failure replaces that exception. I accept this, because the answer's failure is usually the root cause. The tests should pin down three things: a nested Dialogs inside an answer works without the outer one re-answering, a throwing answer closes its dialog, and the using block then throws that same exception.